Character 16's fire rate is unreliable. The rate-up bonus can be lost even while it is active, and an equipment level of 0 yields a nonsensical interval. Rate-up should always apply for this character, and level 0 should behave like level 1.

When isRateGoble is set, the rate-up branch runs only if G_V_C.isRateUp is true and rate still equals gongSu. Once rate has been assigned a computed interval, it probably no longer matches gongSu, so a later pass falls into the else branch and drops the 0.75 multiplier. I drop the rate == gongSu guard so isRateUp alone decides. The formula is recomputed from scratch each time, so there is no compounding to protect against.

The other problem is 1f / G_V_C.equiment1Lv. At level 0 this is a float divide by zero, which gives infinity and a useless interval. I clamp the level with Mathf.Max(1, …) in both branches so level 0 counts as level 1. A test should set character 16, level 0 and rate-up, then expect 0.2925, which is 0.3 × 1.3 × 0.75.